Several menu controls declare their size constants under names that carry a different number from the value they hold. In the PenTouchA03 menu, the main body width is named with 202 but holds 398. In PenTouchA01, the height, body width and wing width names also disagree with their values. Anyone reading the placement code, for example where the menu is docked to the right edge, is misled about the width being subtracted. I want every such name to match its actual value, with no change to the numbers or to where menus appear on screen.

In this file, every right-docked placement computes X as SWidth minus MAIN_BODY_WIDTH202 times scaleFactorW, MenuSizeRatio2018 and subScale. It then subtracts the right margin, except in resize mode, where the margin is skipped so the menu reaches the screen's right edge. One path uses m_Margin.Right untrimmed, as its comment notes. The field these expressions read is a public static int set to 398, so the "202" in its name is plainly wrong. The placement arithmetic itself is fine. The only problem is that the name misleads readers.

I'm renaming it to MAIN_BODY_WIDTH398 rather than something number-free like MAIN_BODY_WIDTH. That follows the convention the neighbouring HEIGHT808 already uses. The PenTouchA01 controls get the same treatment for their height, body width and wing constants, so the naming stays consistent across menus. The catch is that this A03 field is static and not const, so code can reassign it at run time, and then the name would lie again. I'm leaving that as it is, since changing it would be a behaviour change beyond the rename. Every reference has to move together, because a missed one won't compile. That covers all three placement sites here, the MoveTo width accessor and the docking code in the other A03 file. Any reference from elsewhere in the project, including anything resolved by name at run time, still needs a search. The worked-example comment that mentions a width of 200 probably deserves a look too.

Since the values don't change, a test should confirm that positions are identical before and after. With fixed SWidth, scale factors and margin, the right-docked X should equal SWidth minus 398 times the scale product minus margin.Right in normal mode, and should omit the margin in resize mode.